Rows written to the Stocks table take their TypeId from whatever enum happens to be nearby: journal types, invoice types, transaction types. Stock movement kinds therefore collide and can't be told apart reliably. Each stock movement, including incoming outlet transfers, should carry its own distinct, consistent stock type.

When a transfer is received, this method builds one INSERT into Stocks per item and sets TypeId to (int)JournalTypes.Transfer. That value belongs to the journal numbering, not to stock movements. The same pattern appears elsewhere: adjustments use InvoiceTypes.StockAdjustment, and services, combos and recipes use TransactionType values. The integers from these enums can overlap, so anything that groups or filters Stocks by TypeId is probably mixing unrelated movements. I'm switching all of these writers to the single StockTypes enum. For this case that means StockTypes.OutletTransferIn, because the row records stock arriving from another outlet. The item's StockOut goes into the StockIn column, which fits that reading.

I'm not remapping the existing enums, since they mean other things in their own tables. Existing Stocks rows keep their old TypeId values. Reports, views and any migration that read TypeId still need a look. A test should check that a received transfer inserts rows whose TypeId equals OutletTransferIn, with the quantities landing in the columns as before.